Under Mono, the SearchFamily form does not set up its family grid properly. The name column is looked up by a different case than the view uses, so the setup fails. It should match the way it already works on .NET, so users can search families on both runtimes.

SearchFamily fills grdfamily from a view. It then sets every column to AllCells autosize, makes id, name, address and area visible, and gives them header text. All of this is inside a Try whose Catch takes any exception. The view exposes the column as "Name", but the code asks for Columns("name"). .NET's DataGridViewColumnCollection matches that lookup without regard to case, but Mono probably matches with case. So the lookup gives nothing or throws, and that breaks off the rest of the setup. The address and area steps after it never run, and the Catch swallows the error.

The smallest fix is to use "Name" in both the Visible and HeaderText lookups, so the string matches the view exactly. I'll add a short comment so nobody "tidies" it back to lowercase. id, address and area are probably spelled the same way in the view. Their casing, and other forms that index grid columns by string, still need a look. A test under Mono should check that the Name column is visible with header "Name", and that the address and area headers also get set.